IsApplicationClosing stops being accurate when window messages are handled re-entrantly. If another message is dispatched while a WM_CLOSE is still being processed, the closing flag gets cleared early. Code that runs later in that close then sees the application as not closing. The flag should stay true for the whole WM_CLOSE handling, nested messages included.

Right now WndProc sets mInsideWndProc to whether the current message is WM_CLOSE (0x0010), and its finally block unconditionally sets the flag to false. That breaks under re-entrancy. During the base WM_CLOSE handling, other messages can be dispatched into this same WndProc, probably through sent messages or a modal loop. The nested call overwrites the flag with false for any non-close message, and its finally also clears it. When control returns to the outer WM_CLOSE, IsApplicationClosing reports false for the rest of that call.

My fix is to capture the flag on entry. While running, the flag is the captured value OR the current message being WM_CLOSE. The finally block restores the captured value instead of clearing it. That behaves like a stack, so nesting at any depth works. A depth counter would also work, but saving and restoring is simpler here.

Even if a nested call throws, the finally still restores the outer state. A test should send a non-close message from inside WM_CLOSE handling and check that IsApplicationClosing stays true afterwards. It should also check that the flag is false once the close returns.